In the track builder, pressing Back on the drawing panel and then touching the screen before the builder has returned to choosing a source starts drawing anyway, even though the panel is already gone. A touch at that moment should be ignored, so the builder lands cleanly back on the source choice with nothing logged as an error.

In the StartDrawing state, the update loop calls Drawing() whenever Input.anyKeyDown is true. After TrackBuilderDrawingBack, the drawing panel is taken down, but the state stays StartDrawing for a short while before the builder moves to ChooseSource. A click or touch in that window still goes into Drawing(). That is probably what breaks the return to ChooseSource, or produces exceptions, since the panel it expects is gone. The simplest fix is to also require mCurrentPanel to be non-null before starting to draw, because Back leaves it null while the transition is in flight. I prefer this to adding a separate "going back" flag, which would duplicate state the panel reference already carries. I'll add a comment explaining why.

The test should extend the existing StartDrawing case. It waits some frames, presses Back, then holds mouse:0 for two frames and releases it. It then waits until Now is ChooseSource and the source popup is shown. It asserts that the last two recorded states are StartDrawing followed by ChooseSource, with no Drawing in between. It also asserts that no log line starts with "Exception" or "Error".